The code that builds our scenes wires a manager's fields to the objects it creates through reflection, and it does this in several inconsistent ways. Some places call GetField and SetValue inline, some use a helper that only makes buttons, and others use a differently named field-setter. A panel that holds both a button and a text, such as the Shanghai uprising's end panels, needs a separate hand-written line for each field. I want one consistent way to fill a manager's named fields, including buttons and texts made inside a panel. The built scenes must come out exactly as they do today.

Today this file fills a manager's fields in two ways. For the dialogue choices it calls typeof(DialoguesManager).GetField("ObjetChoix" + x).SetValue inline. For buttons it uses a private Buttons helper, which creates a child with an Image and a Button inside the given panel for each name and assigns the Button to the owner's field of that name. Elsewhere the same job is done again. The diplomacy setup uses SetFieldValue, and the uprising's end panels use three inline GetField calls: one for the panel, one for the Btn and one for the TextMeshProUGUI Texte. The scenario buttons also repeat themselves, because Shanghai has its own copy of the logic that Scenario already has.

The problem is not a runtime bug. It is that each new manager invites yet another way of doing the same thing. Buttons can only make Buttons, so the end panels cannot use it for their texts. I would rather have one setter, Set(owner, name, value), that replaces every GetField/SetValue and SetFieldValue call. Beside it I want one helper, Own(owner, panel, prefix, names...), that makes each named child inside the panel and stores the right component on the owner. The component probably depends on the field's declared type: a Button for the Btn fields and a TextMeshProUGUI for the Texte ones. Every call here passes "" as the prefix, so the child and field names stay exactly as they were. Once nothing uses Buttons, I delete it.

I prefer this to simply extending Buttons with a component-type parameter. If the component comes from the field's type, a caller cannot attach the wrong component. It also lets a mixed panel, a button and a text side by side, be wired in one call. Folding the Shanghai scenario into the general Scenario helper, with sides given as (button, key) pairs, follows the same thinking. Shanxi then passes a single pair, and its behaviour should not change.

Some edge cases need care. A misspelled name still makes GetField return null, and that should fail loudly, not pass in silence. The children must still go inside the panel that holds them: delegateToAIYESBtn in delegateToAIConfirmationPanel, and the plus/minus buttons in PaneauTransfer. This matters because the later transform.Find(n) calls, which add Ui_ContinuousPress, depend on that parenting. For fields typed Button, the Image and Button on the child should probably stay as they were.

A test should build the scene and check several things. ChoixA through ChoixC, delegateToAIYESBtn, the eight plus/minus buttons, ValidateTransfer and the three HQ buttons must be non-null Buttons parented under their panels. ShanghaiSurrenderBtn and ShanghaiConclude's Btn and Texte must be set with the right component types. Each scenario's side buttons must carry the expected nomPerso keys.